In PauseDialog's restart coroutine, the prefab fetched from AssetResources is held in a local named `copy`, yet it is the loaded prefab, not a copy. Readers can confuse it with the instantiated battle scene. The name should say what the object is, and behaviour must not change.

The restart coroutine in PauseDialog waits in a loop yielding 0. It then loads a prefab with AssetResources.instance.GetContentsByMainAssete using assetName and prefabName. It instantiates that prefab into battleScene, hands the result to MainMap_Change.GotoBattleScene, and reports the restart to TDGAMission.OnFailed. The loaded object is stored in a variable called `copy`. That name is misleading, because the copy is what Instantiate returns, and that object lands in battleScene. Anyone touching this later, for example to destroy or reuse something, could act on the shared prefab by mistake.

I'll rename the local to scenePrefab and update its one use in the Instantiate call. I'm not adding a comment or restructuring, because the better name explains itself. The variable is local to this coroutine, so nothing outside this block needs to change. There is no behaviour to test beyond a quick restart from the pause dialog to confirm the battle scene still loads and the analytics call still fires.